The DB class keeps a "core resource changed since last cloud upload" flag. Every encrypted write sets it, and the clear method resets it after an upload, but nothing in the game reads it. Drop this dead state so the save code carries no bookkeeping that nobody uses.

Right now DB exposes HasCoreResourceChange. The write path sets it to true whenever the key is in s_encryptedKeys, just before the encoded value goes to PlayerPrefs. ClearCoreResourceChange sets it back to false after an upload. Nothing seems to consume the flag, so the extra assignment on every encrypted write buys nothing. I still need to search the whole project for readers before deleting the property. This fits the wider cleanup of never-read state such as the manager singletons, UniIcon's AtlasName and GameTransporter's m_loop.

I'm keeping ClearCoreResourceChange as an empty method instead of deleting it, because the upload code probably still calls it. Removing it would mean editing those callers too. Its doc comment will say there is nothing to clear. Encryption, encoding and the early return for encrypted keys stay exactly as they are. A test should check that encrypted and plain keys still round-trip through PlayerPrefs, and that calling the clear method is harmless.